The test for J6 with J3 (a back press during the analysis stops the analysis particles and brings the fingerprint's glow back) builds its own small scene by hand. It only sends Awake, skips Start and the first frame, and guesses at values such as the fingerprint collider's size. So it can pass while the example program, with its real scene, behaves differently. I want this test to run against the same scene the example program sets up and to drive it with the same commands a user types. A passing test should mean the real example works.

Today the test sets the screen to 480 by 800, creates a camera, a MainBehaviour, a fingerprint with a 3 by 3 by 1 collider, a glow, two particle objects and two bars. It sends only Awake. It then works the static Input flags directly: escape for one 0.05 step, then the mouse held at 240, 400 for 100 steps of 0.05, then escape again. Program.Main already builds the example's scene the way the Inspector would, sends Awake and Start, and runs a first frame. It also has a Run method that understands commands like back, down, wait and up. The test duplicates a weaker version of all that, and the two can drift apart.

I'll split Main so the scene setup becomes a public Build that returns the main object. Main calls Build, then prints start and reads commands exactly as before. I'll also make Run public so the test can feed it the same words. Copying the setup into a test helper would just move the duplication around. Driving Main through redirected standard input would mean parsing printed output instead of asserting on components. The test then becomes a command sequence: back, down 240 400, wait 4.7, up, the checks, then back again. The wait has to leave the analysis still running when the finger lifts, because the first assertion expects its emitter on.

Since Input and Screen are static, I still need to check that Run's back and up commands clear whatever they set, so this test leaves nothing behind for others. The old test reset the flags by hand. The test should pin down four things. After the touch, the analysis emitter is emitting and the glow is inactive. After the second back, the emitter stops and the glow is active again.